The parameter of UpdateReportFilterViewModel is named reportHandDataFilter, but it takes a plain ReportFilter. The name hints at a different filter type and confuses anyone reading the method. Rename it so it matches the type it holds. Behaviour must not change.

UpdateReportFilterViewModel takes a ReportFilter. If the argument is null, it swaps in a new ReportFilter. It then either pushes the filter into the existing ReportFilter view model, by setting Model and calling SetModel, or builds a new ReportFilterViewModel with it and true. The parameter name reportHandDataFilter doesn't match its type, and it suggests the method handles a separate hand-data filter when it doesn't. The fix is to rename it to reportFilter and update every use inside the method.

I'm keeping this to the parameter name alone. I won't touch the null fallback or the redundant-looking pair of Model and SetModel, because this is meant to be a pure rename. The method is private and callers pass the argument by position, so no other file should need changes. I should still search for any named-argument callers. Inside the body, the new name sits next to the this.ReportFilter property, but it's a distinct local, so they don't clash. No new test is needed; the existing behaviour around null and existing-versus-new view models stays the same.